The battle simulator cannot be used from the host. Nothing in the host turns on the game's "open the battle simulator" setting, so only a test can reach it, by forcing the flag on. Even then, the simulator's screen built by the host is inert. Its slots, general list, page buttons, options, weapon and pet pickers and start button are not hooked to the panel, so clicking or typing through standard input does nothing. I want to start the host with UNITY_BATTLE_SIMULATOR=1, see the simulator's screen, pick generals for each side, set options and start a battle, all the way the real scene allows.

Today `BuildBattleSimulator` makes a separate root object "Simulator" and adds the `BattleSimulator.BattleSimulator` panel to it. It fills `leftSlots` and `rightSlots` with nine toggles named left0..left8 and right0..right8, each with a "name" label, plus three `mwId` popup lists and three `mwSklLv` inputs. It also adds a head icon prototype carrying a bare `UIToggle`, then wakes the manager and the simulator together. No event is wired anywhere, so every control is dead. The `asBattleSimualtor` field of `GameApp` is never set by the host. The tests reach the simulator only through `BattleApp(simulator: true)`, which sets the flag and calls `InitLogic` itself.

The fix has two parts. First, set `asBattleSimualtor` on the `GameApp` from the environment variable, true only when UNITY_BATTLE_SIMULATOR is exactly "1", standing in for the inspector tick. Second, build the panel the way its scene would. It goes under the match manager's `viewUIRoot`, where the display and clicks probably expect UI to live, so waking the manager alone should be enough. Each control gets the `EventDelegate` the panel's handlers expect. I could call panel methods straight from the host or the tests, but then the stdin loop could not drive anything, and the handlers' parameter plumbing would go untested.

Several small helpers keep this readable. `Formation` nests a side's nine "slot" toggles under a "left" or "right" child and gives each a name label. It puts them in toggle group 1 and wires them to `OnSlotSelChanged`. Because of this, `Slots` should stop adding a name label itself, since the weapon pickers don't need one. `Toggle` reuses an existing `UIToggle` if `Slots` already added one, sets the group, adds a `UIButton` so it can be tapped, and adds an `onChange` delegate when a method is given. `Button` wires `onClick`. Head icons go in group 2 and hand their "id" label's text to `OnHeadIconSelChanged`. The prev/next page buttons pass their own label to `OnCharIdPageChanged`. Speed 1x and 2x share group 3, with 1x and auto battle starting active, and `levelId` starts at "0".

Ordering and exclusions are the edge cases. The attribute inputs and the weapon/pet lists are wired by walking every `UIInput` and `UIPopupList` under the panel, and that walk must come after `Fill` so whatever it creates is covered. `levelId` and `charIdForFinder` must not go to `OnCharAttrSubmit`. `sceneNamePopupList` must not go to `OnWeaponOrPetIdSelected`, because those have their own meaning. The start button is wired last.

Copies of the head icon item share a name, so a stdin path can't pick one out. The program's path printing needs to number same-named siblings as "name#2", "name#3" and so on, keeping the first one plain. On the test side, `BattleApp` loses its simulator flag, along with the "BattleSimulator" scene mapping and the direct `InitLogic` call. Its callers pass only the server. `ServerData` probably needs to be internal so the new test can reach the data folder.

The test should start the game the way the host does, with the variable set. It should check that the simulator opens and its general list shows the tables' generals. Then it should pick two generals a side through the wired toggles, start the battle, see it run on the Match scene, and see the battle's end bring the simulator back.